The logo view model is hard to maintain. The 40-byte logo size is written as a bare number in three places. The helper that enables the custom-text button is named with an odd casing. The parsed address values have meaningless names. A comment says the commands' final true argument keeps CanExecute on weak references, but that argument does the opposite. Please tidy this up without changing behaviour: use the shared relay logo size, give names that say what they hold, and correct the comment so nobody relies on a wrong reading of command lifetimes.

Today the view model builds four RelayCommands with a trailing true. The comment above them says this keeps CanExecute on weak references so the view model's lifetime is not tied to the commands. In MvvmLight that flag is keepTargetAlive. It makes the command hold the execute and CanExecute targets strongly, so the delegates survive a garbage collection. The comment states the reverse, and someone reading it could drop the flag and end up with commands that silently stop working. I want the comment to say the targets are held strongly so the commands keep working after a collection. The argument itself stays.

The logo buffers are sized with a literal 40: once for the read buffer passed to GetLogo, once as the limit in the loop that trims characters until the UTF-8 byte count fits, and once for the padded buffer sent to the relay. These three must agree with each other and with what the relay API expects. I'll replace all three with RelayAPI.LOGOSIZE. I still need to confirm that this constant exists and equals 40, because the trimming loop, the zero padding and the surrounding comments all assume exactly 40 bytes. The copy loop is already bounded by both array lengths, so it needs no change. The comments that mention 40 bytes can stay as they are, since they describe the value.

IsAddrInValid gets renamed to IsAddrInvalid. It is private and is passed only as the CanExecute of ProgCustomLogoCommand, so the rename touches the declaration and that one constructor argument. It stays the exact negation of IsAddrValid, so exactly one of the two program buttons is enabled at a time.

In ProgAddr the parsed values u1 and u2 become rtu and hc, matching V2LogoRTU and V2LogoHC. The logic does not change. Each parse must succeed and the value must not exceed int.MaxValue, otherwise the method returns -1, and the casts to int keep their values. This sits alongside similar cleanups in the sibling view models: raw register numbers such as 16384 become named CurAPIKey members, the Secdonary typo is fixed, and misleading variable names like isFactoryDefault are renamed. Any other callers of the renamed helper still need a look.

Since nothing should behave differently, tests should pin down the existing behaviour. Custom text whose UTF-8 encoding exceeds the logo size must be trimmed by whole characters, so a multi-byte character at the boundary is dropped rather than split. Shorter text must arrive as a zero-padded buffer of exactly the logo size. Address values above int.MaxValue, or ones that don't parse, must return -1 without calling SetLogoComm. The custom and address buttons must have opposite CanExecute results for the same input. A further check: ReadLogoCommand, ProgCustomLogoCommand and ProgAddrLogoCommand should still evaluate CanExecute after a forced garbage collection.